The multi-view grid code is harder to read and maintain than it should be. Every numeric column in the monitor table and the loadbank table repeats the same hard-coded width, so resizing those columns means editing dozens of lines by hand and risks missing one. Some names also say little: a new monitor group is held in a two-letter variable, and the grid update callback takes a flag called "state" that does not say which way it switches. I want these cleaned up so the intent is obvious, with no change to what users see or how the grid behaves.

Today the monitor field table lists about thirty numeric columns (volts, currents, frequency, KVA, KW, KVAR, PF, THD and the totals), and each one passes a literal 55 as its width. The loadbank field table does the same for its measured, applied, voltage and current columns. The value is identical everywhere, but nothing in the code says these are meant to match. Someone widening one column type could miss the rest, and a reader cannot tell whether 55 is deliberate or a coincidence.

My plan is a single named width, NUM_WIDTH, used by every numeric column in both tables. It should hold the current value of 55 so the layout stays exactly as it is now. It must be usable inside the field array initializers, so a const int at class level is the natural choice. I will check how those arrays are declared, static or instance, to make sure the constant is reachable from them. I am not touching the other widths: the site and status strings (100 and 60), the calibration expiry (60), the loadbank ID and IP address (100), the alarm status (80), and the hidden IPAddr column at 0. These are text or hidden columns with their own sizes. Folding them into the same constant would tie unrelated things together, and a 0 width is what hides a column. The format strings ("0.00" for the monitor table, mostly "0.0" for the loadbank table) also stay per column, because they really do differ.

The second issue is naming. In the group list code, when a monitor's group is not found, a MonitorGroup gets built in a variable called nw. I will rename it newGroup, which is the same object, the same groupid, and the same single-monitor list added to m_MonitorGroupList. The GridUpdateCallback delegate takes a bool named state. In the handler, true calls gridMultiView.BeginUpdate and false calls EndUpdate, so beginUpdate describes the parameter exactly. C# does not require the delegate's parameter name to match the method's, but keeping them aligned avoids confusion. So the GridUpdate method in the other file gets the same rename, both in the Invoke argument array and in the branch.

The same cleanup applies in neighbouring files while I am at it. The lists of seen system IDs become systemids, since they hold many. isAlarm holds a string, so it becomes alarmStatus. The group loop counter moncount is really an index, so it becomes monindex. m_Max becomes m_Maximized in the field declaration, the registry read and the maximized-state check. A couple of single-use temporaries, such as the setup volts and frequency values and the group definition file path, can be inlined. None of this changes control flow. I need to catch every reference, because a missed rename would fail to compile rather than misbehave, which is at least easy to notice.

Edge cases are few because behaviour should not move. The main risk is NUM_WIDTH getting a value other than 55, which would quietly resize every numeric column in both grids. I also need to confirm that no other code compares column widths against a literal 55. A quick search for that literal is probably enough.

For verification, the field tables should produce the same column widths as before, 55 for each numeric column and the original values for the rest, with the hidden column still at 0. Adding a monitor to a group that does not yet exist should still create exactly one group holding that monitor. Calling GridUpdate with true and then false, from both the UI thread and a worker thread, should still bracket BeginUpdate and EndUpdate correctly.